The lookup methods GetDomCode, GetCity, GetState and GetCountry crash when the stored procedure returns no result table. The problem is the trace that logs the first table's row count. It reads that table before anything checks whether it exists, so the call throws an index error. The existing "no record set" handling that follows never gets a chance to run. Each of these methods should treat a result with zero tables the same way it already treats a result with zero rows. The diagnostic trace must never be what makes a lookup fail.

Each of these four lookups follows the same pattern. It calls db.ExecuteDataSet with the procedure name, the ID and the current Windows identity. It then writes two Debug.WriteLineIf traces under TheSwitch.TraceInfo, one for the table count and one for the row count of Tables[0]. After that it checks whether DS.Tables.Count is below 1 or DS.Tables[0].Rows.Count is below 1. That check is clearly meant to handle an empty result. The second trace, however, indexes Tables[0] with no guard at all. Its message string is built before WriteLineIf is called, so it is evaluated whether or not tracing is enabled. When the procedure returns no tables, the method throws right there and never reaches its own empty-result branch.

The fix that fits best is to make the row-count trace depend on DS.Tables.Count > 0. I could drop the trace altogether, but the table count and row count are useful when diagnosing lookups, so I'd rather keep it. I also considered moving the trace after the empty-result check. That would lose the row-count output in exactly the case where it matters most: a table that comes back with zero rows. A one-line guard keeps the existing output for every result that has at least one table, and it leaves the structure of each method untouched.

On edge cases: with zero tables, only the table-count trace runs, and then the existing `Count < 1` branch takes over. With one table and zero rows, both traces run, and the short-circuit `||` sends the flow into the same branch, as it already does. The first trace only reads Tables.Count, which is fine. I am assuming DS itself is never null after ExecuteDataSet returns. The existing code assumes that as well, and I'm not changing that.

The same unguarded trace shows up in other model classes: GetWebServiceByID, GetApplicationByID, GetServiceByID and GetDataView. In GetServiceByID and GetDataView, a comment next to the emptiness checks warns that the trace throws before the guard is reached. Those comments become wrong once the trace is guarded, so they should be removed along with the fix. I want all of these to behave the same, so I'll apply the identical guard in each. The other data-access classes probably still need a search for any remaining unguarded Tables[0] trace.

A test should use a data source whose procedure returns a DataSet with no tables. It should confirm that GetDomCode, GetCity, GetState and GetCountry each follow their normal no-record-set path instead of throwing an index exception, and it should run with TraceInfo both on and off. A second test should cover one empty table and confirm that the row-count trace is still written and the empty-result path is still taken.